Mandatory fields are stored today as records that name a field by object type. Nothing lets anyone list every field of companies, individuals, contacts, opportunities, cases and campaigns, or set whether each one must be filled. Make this a per-kind address-book setting that can be read and updated. Marking an entry's mandatory fields should then follow that setting.

Right now this file holds a serializable MandatoryField record carrying ObjectType and FieldName, plus a static MandatoryFields.Apply. That method reads every MandatoryField from the AbStore. It matches ObjectType against the record's type name without regard to case, or against "AbEntry" for any AbEntry. It then finds the named field by reflection and sets Mandatory on it. The model has no way to enumerate a kind's fields, and it has no definition value beyond "mandatory". It also uses the name MandatoryFields, which I want to reuse for the per-owner list of MandatoryFieldDef entries that MandatoryFieldsAccess returns.

So I'm taking the record type and the static helper out of this file, which also drops System.Reflection from its usings. MandatoryFieldsAccess now owns the logic. It keeps a setting named "MandatoryFields.<owner>" that holds field=value pairs. Fields with no entry read as Optional. Only non-optional fields are written on update. RefreshMandatoryFieldProperty calls the new Apply through a fresh MandatoryFieldsAccess built from LoginString. I still need to check whether any stored MandatoryField records or other callers of the old helper remain. A test should check three things: that an update followed by ReadList round-trips the values, that unset fields come back Optional, and that Apply flags only fields of the matching record type.